Several toolbar controls on the main form do nothing when used: the settings button (neither its click nor its press-and-hold reset), the pin-to-top button, the editor button and the copy button. This part of the form also reads and saves its preferences (pinned-to-top, effects profile) somewhere other than the settings the rest of the form uses, and it refers to image and adjustment state by names that don't match the rest of the project. The buttons should respond again. Pinning and the chosen effects profile should persist in the same settings the save/export path already reads, so the whole window behaves consistently.

Right now RunSettingsDialog, OnHoldCapture, OnPinClick, OnEditorClick and OnCopyClick are plain private subs with no Handles clause. Nothing I can see connects them to ConfigButton, ToolButtonSlot14, ToolButtonSlot4 or ToolButtonSlot11, so the buttons are inert. The sibling partial file for MainForm doesn't wire its handlers declaratively either: SaveImageClick has no Handles clause for ToolButtonSlot12.MouseDown, and neither do the pan and paint routines for MainPictureBox events. I'll add Handles clauses, not AddHandler calls in a constructor or Load, so every handler shows its control where it is declared. I still need to search for any existing AddHandler on these controls, because a leftover one plus a Handles clause would run a handler twice.

The wiring is RunSettingsDialog on ConfigButton.Click, OnHoldCapture on ConfigButton.MouseDown, OnPinClick on ToolButtonSlot14.MouseDown, OnEditorClick on ToolButtonSlot4.MouseDown and OnCopyClick on ToolButtonSlot11.MouseDown. The settings button therefore gets two handlers. MouseDown fires before Click, so OnHoldCapture runs first on every press. It starts a Stopwatch, which probably means it only resets when the button is held long enough. I need to confirm that a quick click does not also reset the image and beep before the settings dialog opens.

The second problem is the settings store. This file goes through AppConfig.Current.PinnedToTop, EffectsProfileName and Save(). The export path checks My.Settings.PinnedToTop to decide whether to drop topmost while its dialogs are open. With two stores, pinning here would not be seen there, and a pinned window could hide the save dialog. I'll move every access in this file to My.Settings. That covers the topmost toggles around the settings dialog, the pin toggle and save, ApplyPinnedState, and persisting the effects profile. Keeping an AppConfig wrapper would only be worth it if the rest of the project used it, and the evidence points the other way.

The third group is naming. The export file uses AppState.DisplayImage, so WorkingBitmap becomes DisplayImage in both the hold-capture reset and the magnifier copy, and SavedOffset becomes RotationOffset. In ResetImageAdjustments the flags become IsHFlipped and IsVFlipped. BlendAmount, Contrast, Gamma and Threshold become ContrastAmount, ContrastThreshold, GammaAmount and ManualThreshold, keeping the same reset values of 0, 1, DefaultGamma and 0.5. The mapping of BlendAmount to ContrastAmount and Contrast to ContrastThreshold isn't obvious from the names. I'll check each against its declaration in AppState and wherever the effects pipeline reads it, so each reset value still lands on the field that means the same thing. The local slotLocations array in the layout loop also becomes slotPositions, and I need to check that its declaration agrees.

Edge cases: OnPinClick's isPinBusy guard still matters now that the button is live, because ApplyPinnedState can pump messages and deliver a second MouseDown. RunSettingsDialog reads PinnedToTop both before hiding and after ApplySettings. If the user changes the setting inside the dialog, the restore step uses the new value, which seems intended. Once SelectedNode is confirmed non-null and not the new-folder node, the effects profile is written and saved.

Tests should check that each of the five controls runs its handler exactly once per press, and that toggling the pin flips My.Settings.PinnedToTop, persists it, and swaps the pin icon. They should also check that the export dialogs see the same pinned value, that ResetImageAdjustments leaves every adjustment at its documented default, and that a short click on the settings button opens the dialog without triggering the hold reset.